Two problems with in-app purchases. First, restoring purchases sometimes never reports completion. If the game reads restore events while restored items are still arriving, the success event is never posted and the restore appears to hang. Second, a purchase that the store marks as in progress and that then fails or is cancelled is not ended properly, so the purchase flow stays stuck. Both should finish reliably, because players need to know whether a restore or purchase is done.

When a restored item arrives, the handler enqueues a Success state and the item. It then decides whether the restore is finished by comparing m_RestoreEventStates.Count against m_CountOfSavedTransactions. That queue is drained by GetNextRestoreEvent. So if the caller polls between callbacks, the count falls and may never reach the expected total. ProcessSuccess and the null terminator are then never enqueued. The fix is to keep a separate counter of items received, m_CountOfRestoredTransactions. I increment it per item and compare that counter instead. It is reset to 0 where the restore starts, alongside m_CountOfSavedTransactions being reset to c_UnresolvedTransactionCount. The unresolved-count guard stays as it is. The branch that later resolves the saved count probably does a similar comparison, and it needs a look so it uses the new counter too.

For the purchase side, OnReceiveNONSuccessResponse only acts when m_State is Purchasing. The store can move the state to AwaitingConfirmation first, for example for a deferred or in-progress purchase. A later failure or cancel is then ignored and the state never reaches PurchaseEnding. I will accept AwaitingConfirmation as well. I'm not widening it to other states, so stray responses after PurchaseEnding are still ignored.

Tests should cover a restore where events are consumed after each item and check that ProcessSuccess still arrives exactly once. They should also cover a second restore after a first one, which checks the reset. Finally, a failure received while AwaitingConfirmation should move the state to PurchaseEnding.